Every place that stores a user file (the configuration, spellcheck dictionaries, keybinds, settings, package manager data) works out the path to the program's folder under the user's application data on its own. The folder should be defined once, so it is always the same for everything and can be changed in one place.

Right now GlobalConfiguration.FilePath, Dictionaries.Folder, KeybindRegistrar.FilePath and AmekoSettings.FilePath each build the same Path.Combine over Environment.SpecialFolder.ApplicationData and "ameko". PackageManager's constructor does it too, through fs.Path.Combine. That makes five copies of one literal, and if any of them drifts, files end up split across two folders. I will add a public static Folder property on GlobalConfiguration that returns that base directory, and derive the rest from it with Path.Combine, keeping fs.Path.Combine in PackageManager. It goes on GlobalConfiguration because that class already owns the config location, and settings and PackageManager only need a using for Holo.Configuration. A separate paths class would mean another type for a single line.

The resulting paths should come out exactly as they do now. PackageManager used the abstracted fs.Path for the base while the others used the static Path, so on the real file system nothing changes. A mocked file system would now get a base built by the static Path, and I should check that with any tests that feed it a fake root. A test should assert that each file path begins with GlobalConfiguration.Folder and keeps its current file name.